Tank speed-up currently depends on frame rate, so the tank accelerates faster on faster machines. Also, every coin run spawns exactly five coins no matter what the game settings ask for. Acceleration should be frame-rate independent, and the coin count should follow the configured setting.

When input is held, the speed update in GameManager adds inputSign * acceleration to m_Speed every frame and then adds Time.deltaTime on top instead of multiplying by it. So speed gain scales with frame count, and there is even a small positive bias regardless of direction. The fix is to multiply acceleration by Time.deltaTime before clamping to ±maxSpeed. This means acceleration now reads as units per second, so the tuned acceleration values probably need a fresh look, because the per-frame numbers will feel much weaker. The deceleration branch in the else-if should be checked for the same issue.

The coin spawner loops a hardcoded 5 times and ignores m_Game.numCoins. I'll loop to numCoins. If numCoins is zero, nothing spawns, which is fine. A test should check that the speed change over one simulated second is the same at different deltaTimes, and that the coin count matches numCoins.